When an item's quantity is added to rows that already exist in the save dataset, this update path still touches every row with the same BEI_ID and COLOR_ID, even ones whose REFERENCE_6 is not 'N'. So quantities get duplicated or misapplied, unlike the existence check just before it. Separately, summing GROSS_AMOUNT of payment lines picks up floating-point error, and the exact comparison against the total then fails wrongly.

In the else branch, the code selects rows from objDatasetTosave's "t2" table by BEI_ID and COLOR_ID only. Its comment says it ignores REFERENCE_6 and adds the quantity to every match. The check above it only considers rows with REFERENCE_6 = 'N'. So the row that was found is not necessarily the one that gets updated, and when several rows match, each one gets the quantity and AmountCalclutation runs for each. I'll add REFERENCE_6 = 'N' to the Select filter and break after the first row is updated and recalculated, so the behaviour matches the check. I'll reword the comment to say that. Keeping the loop with a break, rather than indexing objRowResult[0], also handles an empty result without an extra guard. A test should set up two 'N' rows plus one non-'N' row for the same BEI_ID/COLOR_ID and assert that only the first 'N' row changes. Its DML_INDICATOR should be set to "U" as before.

The second issue is the GROSS_AMOUNT accumulation. Adding doubles one at a time leaves binary rounding residue, and the comment below says the comparison is exact double equality. I'll do each addition in decimal and convert back. The comparison itself stays as it is, but the sum should now land on the expected value. A test should sum values such as 0.1 and 0.2 and expect the total to equal 0.3.